Spells cannot be dragged from the spell book onto a quick slot. The book's spell icons are not draggable, and nothing handles a drop, so the only way to change what a quick slot casts is to set it from code. The player tests do exactly that. They also push stick touches straight into the engine, and the next press replaces that finger. The tests should drive the game the way a player does. A book icon dropped on a quick slot should put that spell there and show its icon. Dropped anywhere else, it should play the cannot-drop sound. Test scripts need `hold left x y`, `release left` and `drop A onto B` commands.

Today the scene builder creates the sixteen "Spell slot" buttons in the book as plain buttons and hides them. The spell manager looks each one up into bookSlot but registers no drag-drop delegate, so an icon can't be picked up or dropped. The tests work around this by calling changeSpellSlot(0, SpellManager.Spells.X) directly, so slot assignment never goes through the UI. Movement uses a local HoldLeftStick helper that calls EngineHost.SetTouches itself. The host's Touch sets only the one finger it is given, so any press after that silently lifts the stick finger.

Two things are missing. The game has no drop handler, and the host has no way to drop an icon or keep a finger down across commands. On the game side I'll mark each book icon isDraggable in the builder and give every bookSlot a dropSpell delegate. dropSpell ignores every event except Dropped. It looks for the quick slot whose gameObject is the drag object's DropTarget. It copies the icon's material onto that slot and calls changeSpellSlot with searchIconSpell(icon.name). If no slot matches, it calls cannotDropSpellHere.

I'll resolve the spell from the material name, not the icon's index. The book's order is not the enum order: it lists the five first spells, then each school's spells in unlock order. Carrying the material also gives the quick slot its icon for free. The changeSpellSlot comment says the crosshair updates only when the changed slot is the active one. After a drop I'll still press the slot before casting rather than lean on that.

On the host side I'd rather not keep the test helper. The host will keep a dictionary of held fingers and merge it into every frame's touches through one SetTouches wrapper. Touch, Tap and Drag all use that wrapper, so a "press" or "drop" no longer clears the stick. "hold" puts the finger down and leaves it there; "release" ends it. Stick becomes Hold, then a run, then Release, so its behaviour stays the same. Init must clear the held fingers so one test can't leak a finger into the next. Each test that holds must still end with "release left".

The tests then change with it. The test that casts all sixteen spells opens the book and drops slot c.Item1 onto Slot 1 for each case. It needs every school at level 5 so all sixteen are unlocked. Level4 is called with a setup lambda, so I need to check that it accepts one and runs it at the right moment. The test for Heal at full health, a second Shield and too little mana now presses Slot 4, Slot 5 and Slot 1 for Heal, Shield and Fireball. The block-reduction test presses Slot 5 for Shield. Those slot numbers assume the default quick-slot setup, which still needs a check. The runAttack1 check moves into the blocking test through hold and release. The run-attack test keeps its distance and block-stops-the-run checks.

The tests should pin the drop itself. Dropping Spell slot 6 onto Close Book must produce "SOUND: cannot drop". Dropping it onto Slot 1 must produce "SOUND: spell dropped". After closing the book, selecting Slot 1 and casting, the screen must show "mana 95/100" and an active "Magma Strike" object must exist. That proves the spell came from the dropped icon's material and not from whatever the slot held before. The sixteen-spell loop then checks each book position against its mana cost and spawned effect.